When a treasure chest gets its loot, clients are told to parent the item to the display and hide it. At that point the item has not been spawned on the network, so clients cannot resolve it. Clients should reliably see and hold the loot before it drops.

When loot is created, it goes into lootList and RpcSetLoot(loot) is sent right away. The loot is only handed to NetworkServer.Spawn later, in the loop over lootList that computes endPos and a radius between 1.4 and 1.6, probably the drop routine. So the RPC names a GameObject that has no netId yet, and clients have no object to parent or hide. That drop loop already carries the comment "Spawned before the RPC so clients already have the object it refers to," which is the rule being broken here.

I'll spawn the loot when it is added, just before RpcSetLoot. The drop loop still spawns too, in case some loot reaches lootList another way, so both places need a guard: spawn only if the NetworkIdentity netId is 0. That way an object is never spawned twice. A test should check that clients get the loot hidden and parented when it is set, and that a later drop neither errors nor spawns it a second time.